Several methods in the Cobitto networking client put a freshly built value into a local variable only to return it on the next line, or hold an XML element in a local that is used only once. This adds noise and makes the reading and parsing code harder to scan. The methods should return or pass these values directly. Observable behaviour must not change: same objects, same parsing, same callbacks.

Looking at ReadTopic, GetMilerelItemRegistry and ToResult<T>, each builds a value (a Topic from an XmlElement, a DocumentRegistry from DocumentRegistryReader.Read, a Result<T> with Message, Error and Source) and assigns it to a local named topic or result. The only thing that happens next is a return of that local. In the group-fetching callback, groupsElement is pulled from cobittoElement["Group"] and then passed straight to ReadGroup. None of these locals is inspected, logged or changed in between, so they do nothing for readability.

My plan is to return the object initializer or call result directly, and to inline the element lookup into the ReadGroup call. I will keep the result local in the callback, since it is really used: Content is set on it and it is then handed to react. Evaluation order does not change. The initializer fields are still set in the same order. In ToResult<T>, document is still assigned and loaded before the return, so the out parameter behaves as before. cobittoElement["Group"] is still evaluated once, and a missing element still reaches ReadGroup as null, just as it did before. Converting everything to expression-bodied members would be going too far, since the file's style uses block bodies.

Other files in the project probably have the same pattern and can get the same cleanup, but I need to check each one for locals that do carry logic. Existing tests that parse topics, registries and results should pass unchanged. A useful test would check that ReadTopic and ToResult<T> still fill in every field from sample XML.